Several hive meshes take their segment, ring and detail counts from the texture-slot index constants (Grass, Stripes, Slots). Adding or reordering a texture slot would quietly reshape the entrance ring, the entrance lump and the bee abdomen. The rune spacing and the bee sheet frame size also repeat values defined elsewhere instead of using them. A few locals have misleading names: something called a duration is really a frequency, and some are pure aliases. The geometry, textures and audio must come out exactly as they do now, but each value should mean one thing.

Right now the texture-slot indices do two jobs. The entrance Lump passes Grass as its last numeric argument. The entrance Tube builds its Ring with Slots segments, sizes its radius array with Slots + 1, and passes Stripes as a numeric parameter. The abdomen's first Tube passes Grass as a count, and the abdomen loop runs to Slots while dividing by a hard-coded 12. Comments already warn that changing Slots reshapes these meshes and that f only reaches exactly 1 while Slots is 12. The warnings point at the real problem: the slot table and the mesh resolution are tied together by accident.

My fix is to write the literal values the meshes use today in those argument positions: 10 for Grass, 5 for Stripes, 12 for Slots. Using literals keeps the output bit-identical and cuts the tie to the slot table. I could add named mesh constants instead, but a new name adds indirection without adding meaning. In the abdomen, using 12 as both the loop bound and the divisor means f ends at 1 by construction, so that caveat comment can go. The Slots warning on the constant declaration can go too once nothing geometric reads Slots. The entrance comment about the radius array length changes to refer to 12 + 1, because Ring returns n+1 points.

There are two places that go the other way, where a literal should become an existing name. RunePlace divides by 11f, but the count of runes probably lives in RuneCount. I need to confirm that RuneCount is 11 and is an integer or float that divides cleanly here, or the rune angles shift. BeeSheet sets f = 32 with a comment saying it must equal BeeFrame, so it should read BeeFrame directly. The 64 sheet size stays a literal, and the 2×2 layout still assumes BeeFrame is 32.

Some of this is plain cleanup. In Hex, c and d are aliases of a and b. I'll drop them and compute e = -a - b, which is the same arithmetic, so the cube rounding gives the same cell. In the hum generator, dur is 1f / seconds, which is the loop frequency in hertz, not a duration. I'll rename it loopHz everywhere, including the swell comment. tablePerHz is really the closed-form vibrato excursion, so vibratoDepth is a better name. The snapping of freq, rock and flut to whole cycles per buffer does not change, and neither does the swell at two cycles per buffer.

Edge cases: the argument order of Tube and Lump has to stay exactly as it is. I'm only replacing values, so every position has to keep the integer it gets today. A float literal where an int was would change overload resolution or fail to compile. I also need to search the rest of the project for other places that use Slots, Grass or Stripes as counts, and check whether anything else depends on the removed Slots comment.

A test should pin the output and not the source. It should take a vertex and index count, plus a hash of the vertices, for the hive and bee meshes. It should check the RunePlace centers for every rune index, the BeeSheet pixel array, Hex values over a grid of points, and the hum buffer samples, and compare all of them against the current results. A second test would change the texture slot constants and assert that the mesh counts stay the same, but that only works if the slot values can be changed for the test.